On a mech with more than one visible mount of the same weapon slot type, changing the weapon in the hangar's setup screen leaves old weapon models on the mech. Only one of the previews is cleared, so the others pile up as the player browses. The stack count next to the weapon name is also wrong. It can show the count of whatever is equipped in the slot instead of the weapon being shown, and an old number stays when the new weapon has no stack. Every mount should show only the chosen weapon, with its own correct count.

Today SetWeapon in the mech setup weapon slot keeps a single m_weaponView field. The loop over m_owner.Mech.m_weaponSlots builds a WeaponView for every slot whose m_type matches m_weaponSlotType and that has m_visual set, but each iteration overwrites the field. The existing comment admits this: only the last preview is kept for later destruction. On the next SetWeapon call only that last one is destroyed. On a mech with two visual AUTO1 mounts, one stale model stays behind on each change and they accumulate.

The smallest fix is to track every preview. I will replace the field with a list of WeaponView. I will destroy each entry at the start of SetWeapon and clear the list, then add each new wv inside the loop. I check each entry for null before destroying it, since a view may already have gone with its parent. I prefer this to searching the mech for WeaponView children at teardown. That search could catch views this slot does not own, such as another slot's weapon on a shared transform. It also couples the code to the hierarchy layout. The doc comment on SetWeapon and the loop comment need rewording to match.

The count has two faults. First, it is looked up through TryGetEquipSlotValue and FindItem, which gives whatever item is in the equip slot. That is probably not yet the shown weapon when SetWeapon runs with saveToStorage false during picker previews. Instead I will take the first owned item in Rc.Items whose weapon_id is not null and equals WeaponDbId. Second, m_count is only written when the count is above one, so text from an earlier weapon survives. The old comment says as much. I will add a branch that clears m_count to an empty string when there is no stack, guarding against m_count being null as the existing write does. When WeaponDbId is -1 the whole block is skipped, and that path still needs a look for whether the count should be cleared too.

A test should set up a hangar mech with a second visual mount of the same type as an existing AUTO1 mount. It should open the weapon picker for that slot, scroll and pick a weapon, then assert that the mech's WeaponView children are exactly two clones of the picked weapon and nothing left from the weapon shown before.